Two paths that hand a model's elements to the pricing program have no end-to-end test coverage. The IFC button should write each wall from Downloads/Nuotekos.ifcxml, with its properties and quantities, to TEMP/FromAllPlan.dat. It should then get that file priced by InsertFromDB. The /AECOSim start should get the model's lines priced and build the estimate. It should then save the estimate as SAS/samata.xls and open it. Today a regression in either chain, such as lost properties, a renamed quantity or an unsaved sheet, goes unnoticed. Both chains should be checked from the input file to the priced output.

Today the suite covers export and import at the XML level only, ending with checks such as a single Task descendant. Nothing drives the IFC button or the AECOSim import all the way through. Both chains leave the test process. They write an input file and start InsertFromDB. The AECOSim path also starts estimate.exe. They read results back from .dat/.fin files, so a break in the handoff between programs is invisible to the current tests.

For the IFC button I want to call the real handler, Button3_Click_1 on frmMainMinimal, through reflection on the existing form. Going around the handler to a lower-level helper would skip the part most likely to drift, which is the file locations. The handler reads <root>/Downloads/Nuotekos.ifcxml, where root is the parent of Application.StartupPath. I build a tiny IFC XML file with one IfcWallStandardCase. It is linked by IfcRelDefinesByProperties to a property set with three single values (PavadinimoKodas, STOR, ARMUOTI) and to an element quantity holding NetVolume 12. The import reads the file line by line, so every tag has to sit on its own line with no blank lines. The expected FromAllPlan.dat line is then the id followed by pipe-separated, indented name=value pairs. The check on FromAllPlan_res.dat is narrower. The first line is a "C|" line in which NetVolume appears as V, and the next line starts with "I|", meaning at least one priced item. InsertFromDB opens its databases by relative path, so I set the current directory to the root first.

For AECOSim I call Import.Import_AECOSim on a one-line input inside the test's Aplankas folder. I wrap it in the existing Atsakant helper so any message boxes are captured, and I assert there are none. After that I expect line two of SAS/FromAECOSIM_res.dat to echo the input behind "C|". I then open samata.xls with Atidaryta and find the cPavadinimas cell. The row below it should read "Skyrius Sienos", and the row two further down should start with N7-43.

The awkward part is the external processes. A test must not leave InsertFromDB or estimate.exe running, and must not hang. I take the child processes by reading /proc/<pid>/stat. The parent pid is the second field after the closing parenthesis of the command name. Splitting from the last ")" avoids trouble with names that contain spaces or parentheses. I snapshot the children before the action and handle only the new ones. For IFC I wait up to 120000 ms per child and kill any that are still running. For AECOSim, estimate.exe is the newest child and never exits on its own, so I kill it at once. The rest get 60000 ms.

The AECOSim job itself waits for FromAECOSIM_res.fin. If InsertFromDB never answers, that wait would block forever. A Threading.Timer writes an empty .fin after 180000 ms so the test fails instead of hanging. I dispose the timer in Finally.

Cleanup has to respect what existed before the test. I delete the ifcxml, FromAllPlan.dat and FromAllPlan_res.dat. I remove Downloads only if the test created it. For SAS I delete only the three files I produced when the folder already existed, and otherwise I remove the whole folder. Both tests probably depend on the DATABASES and the two executables being present next to the suite's root, and that setup still needs a look.